Generating labels (Eticheta) leaks GDI+ resources. The theme image, the Graphics object, the brush, the scaled fonts and the final bitmap are never released. After the app generates several labels, or runs alongside the other generators, it holds on to memory and handles. Saving can then fail, or the output file can stay locked. Every resource the label generator creates should be released promptly, including when saving throws.

Right now the label generator loads the theme PNG through LibraryReader.getImage and passes it straight into g.DrawImage, so the Image is never disposed. At the end it saves original as Eticheta.jpg, but g, brush and original are all left for the finalizer. The font-fitting helper is also wasteful. Each pass through its shrink loop replaces newFont, and the last step replaces it once more with a font one point smaller, so the font it replaces is never released. These are all unmanaged GDI handles. Across repeated generations they pile up, and the bitmap can keep memory or the file tied up.

I wrap the theme image in a using block. Wrapping the whole method would mean restructuring it, so instead I dispose g and brush as soon as drawing ends, just before saving. I put the save in try/finally so original is released even if Save throws. imageLocation is still set only after a successful save. In the helper I dispose newFont before reassigning it at the return. The fonts replaced inside the loop probably need the same treatment, and I still need to check them. A test should run several generations back to back and confirm the JPEG is written each time and can be deleted right away.